The bonus location transition view no longer compiles against the current shared library APIs. Its pack-load callback, its error dialogs, its scene navigation call and its countdown timer label all use names and signatures the library has since renamed. The view needs to be brought in line with those APIs so the project builds again. Behaviour should stay as it is today: on a successful pack load it hides the percent display and enters the bonus location; on failure it shows the matching error popup; and the timer shows the remaining bonus time with at most two units.

Right now `PackLoaded` checks `result.State` against `ProcessResultState.Success`. On success it turns off the percent root and loads the scene. Otherwise it branches on `NoSpace`, `SaveError` and the fallback case, and calls `MessageBox.Show` with `MessageBox.MessageBoxType.Error` and a named argument `type:`. The scene loader passes `TypeScenes.bonusLocation` directly to `NavigationManager.Next`. The timer text comes from `TimeManager.GetLocalizeTime`.

The cause is library drift. The success state is now called `ProcessResultState.Ok`. Other call sites need to compare against that too: the cards screen controller still tests `ProcessResultState.Success`, and the game board builder tests `HttpResult.ResponseStatesEnum.OK` in its own retry callback. The dialog icon enum is now `MessageBox.MessageBoxIcon`, and other files already use it. The error-popup parameter seems to have been renamed, probably to `errorType`. I should confirm this against the `MessageBox.Show` signature, because a named argument breaks on any rename, while positional callers elsewhere would not notice. `NavigationManager.Next` appears to take a scene name now, not the enum. So I convert with `ApplicationInfo.GetSceneName(TypeScenes.bonusLocation)` and do not add an overload, because the other screens should resolve scenes the same way. The time formatting helper now sits on `TimeHelper`, and I keep the same arguments.

I want to keep the named argument and not switch to positional arguments. The optional parameters between the callback and the error type differ by call site, and naming the parameter keeps these calls readable. The edge cases are the same as before. Only `Ok` leads to the scene; `NoSpace` and `SaveError` get their specific messages; anything else falls through to the server-unavailable dialog. On any failure the loading screen stays up under the message box, as the comment says. The save-error branch keeps `OkCancel` and the others keep `Ok`, so `MessageBoxCallback` should still see the same button results. I should check that it compares against the renamed `DialogResult.Ok` if it inspects the result at all.

Other files need the same treatment: the game board builder, the cards screen controller, the level controller and more. They need the enum renames, the `ForseGetContent` call and dropping the trailing `string.Empty` argument from `Show`. Those are probably handled together so the whole project compiles at once.

There is little logic here to unit test. The main check is that the project builds. Beyond that, a test should confirm three things. A pack load with state `Ok` navigates to the bonus location scene by its resolved name and hides the loading screen. Each failure state shows the popup with the right `ErrorPopupType`. The timer label format for a given remaining time matches what it showed before.